Notes placed on a graph should be drawn in the editor using the colour the active theme defines for notes (the Info colour in the paint settings). Today there is no automated check that a note actually takes on that colour when it is rendered, so a theme change or rendering regression could quietly draw notes in the wrong colour. I want a test that renders a note in a real editor and confirms it comes out in the theme's note colour, so this stays true over time.

The test class builds one Runtime and one Graph in its constructor and attaches a GraphVisualization created with a throwaway PaintSettings. Because that instance is never kept, no test can change theme colours and then see their effect in rendering. To make this testable I keep the PaintSettings in a readonly field and pass the same instance both to the GraphVisualization and to the Editor the test builds. That means the colour I set is the one both parts use.

The test sets paint.Info to Lime, since that is unlikely to show up anywhere else in the editor. It adds a Basic.NNote through the existing Add helper and positions it at 20,20 via NodeVisualization, so it sits inside the view. It then wraps the graph in a GraphDocument, gives it an Editor on a docked EditorControl, and hosts that in a 400 by 300 form that is shown so layout and painting happen. I render the ViewControl with DrawToBitmap and count exactly-Lime pixels. Counting instead of sampling one point makes the test tolerant of where the note lands and of borders or text on top of it.

The threshold is more than half of 150 by 75 pixels. I expect that to be around the default note size, but the real default size still needs checking. Anti-aliasing at the edges does not matter, because only exact matches are counted and the interior should be filled solid. The assertion message includes the count to make failures easy to diagnose. The test needs System.Drawing, and it runs WinForms painting, so the test environment must support showing a form.